The main form has leftover clutter. During startup a working-folder value is read into a local variable and never used. When sending the application to the tray fails, the same error is written to the log twice, so the log shows duplicate entries. Clean both up without changing behaviour.

In the startup path, after the licence-key handling and ShowStartUpOptionText, the code reads AppPrimaryCurrentContext.GetInstance().WorkingFolder into a local named result. Nothing uses result before the control panel is created and initialised, so it is dead code. I drop the local entirely. The only open question is whether the WorkingFolder getter has a side effect, such as lazily creating or resolving the folder, that something later depends on. I still need to check the property before I rely on that. The tray catch block builds this.error and then calls LogMessage(this.error) twice in a row. That duplicates every tray failure in the log, so I keep exactly one call.

This is the same tidy-up I am doing in SaveApplicationSettings in the other form. There I remove unused newline locals and rename _appSettingsOperations to appSettingsOperations. There is little to test beyond this. A tray failure should produce a single log entry, and startup should still reach controlPanel.InitializeForm normally.